The shared enumerations for parameter tool policy and area type have been renamed across the tools. The definition manager still filters parameter IDs and picks topologies using the old names, so it no longer matches the rest of the codebase. The parameter lists for off-target stub mode and for live mode must stay exactly as they are today. The area used when cloning voice topologies must resolve to the equivalent area under the new scheme. Without this, the session manager cannot build, and calibration and real-time tuning would offer the wrong parameters.

Today the definition manager walks interface definitions in two places and builds a parameter ID list that depends on the calibration mode. For FPHost.CALIBRATION_MODE.OFF_TARGET_STUB it accepts GET_SET_AND_STORE_TO_DEVCFG, READ_ONLY, GET_SET_AND_MAP_FOR_CALIBRATION and MAP_FOR_CALIBRATION_READ_ONLY. In every other mode it accepts GET_SET_AND_STORE_TO_DEVCFG, GET_SET and MAP_FOR_CALIBRATION_READ_ONLY. Further down, a loop over AreaDefinitions.AreaDefs picks out the area whose AreaType is AREA.VOC_PROC before guarding against copying an unintended topology clone.

The trouble is that TOOL_POLICY and AREA are now named for what a parameter is used for and where a topology lives. They no longer describe the old transport and storage mechanics, and neighbouring code already uses the new names. The ACDB file manager looks topologies up under AREA.VOICE_COPP_TX and VOICE_COPP_RX instead of TX and RX. The QACT model uses VOICE_COPP_RX and VOICE_COPP_TX where it used the voice topology list areas. So this file needs the same rename or it falls out of step.

I translate each policy by meaning. A policy that is get/set and also stored to devcfg serves both calibration and real-time tuning, so it becomes CALIBRATION_AND_RTC. Plain GET_SET is runtime only, so it becomes RTC. GET_SET_AND_MAP_FOR_CALIBRATION is calibration only, so it becomes CALIBRATION. MAP_FOR_CALIBRATION_READ_ONLY is one of the two policies both filters already accepted, so it becomes CALIBRATION_AND_RTC_READONLY. READ_ONLY keeps its name. After the change, the off-target stub set holds the calibration-facing policies and the live set holds the RTC-facing ones, which is the same membership as before. I could keep the old names as aliases in the enum, but that leaves two vocabularies in use and hides any misuse. A straight rename is cleaner. The two filter blocks are copies of each other, and I am tempted to fold them into one helper. I am keeping this to a rename so that any change in behaviour is easy to spot.

The one edge worth a second look is READ_ONLY next to CALIBRATION_AND_RTC_READONLY. Only the second appears in the live-mode filter, just as only MAP_FOR_CALIBRATION_READ_ONLY did before. Plain READ_ONLY stays an off-target-only policy, and I need to keep that split intact. Both blocks must get the same treatment so the two code paths cannot drift apart.

The area mapping needs more care. VOC_PROC was a single voice processing area, and the new scheme splits voice COPP areas into TX and RX. The clone-prevention loop picks one area, and the nearby code uses VOICE_COPP_TX for TX voice topologies, so VOICE_COPP_TX is probably the right match. I still need to check whether an RX clone path also relied on VOC_PROC and now needs VOICE_COPP_RX handling. Elsewhere, the remaining references to the old names in the other callers and designers have to move over in the same pass, or the build breaks.

A test should build interface definitions that cover every TOOL_POLICY value. It should check the parameter ID list under OFF_TARGET_STUB and under a live mode, and assert the exact sets I described, including that READ_ONLY appears only off-target. A second test should check that the clone logic finds a voice TX area and leaves other areas alone.